The XML doc comments on the connector line-creation parameter class (`CFGConnectorParam_OptionsLineCreation`) and its public properties are written in German. The rest of the configuration code is moving to English documentation, so these comments should be translated too. Non-German-speaking maintainers can then read them in IntelliSense, and the documentation stays consistent across the codebase.

Today `CFGConnectorParam_OptionsLineCreation` carries German summaries. The class summary describes line assignment by extension with dial parameters, PBXs and settings. `DialParams` and `PBX` say they are selection lists whose Tag gives the selection order, and `PBXAutoConfigExt` is described as further flags of the automatic setup. The sibling connector option classes and the CFGDefines and CFGTree docs are being translated in the same pass. I want the terms to match across them: "Wählparameter" becomes "dial parameters", "TK-Anlagen" becomes "PBXs", and "Einrichtung" becomes "setup".

This is purely a documentation change. No signatures, defaults or initializers change, so serialization of this `[Serializable]` class is unaffected. I keep the meaning exact, especially the note that the Tag holds the order of the selection, because callers rely on that. `PBXAutoConfig` has no summary now, and I won't invent one. There is no behaviour to test. The build should still succeed, with no new XML doc warnings.